In the MySQL enum options view model, the field that holds the per-value item view models has the same name as the constructor's `generatorOptions` parameter. Readers have to watch for `this.` to tell the item list apart from the options object. The field should get a name that says it is the list of enum items, so the constructor and `GetItems` read clearly. Behaviour must not change.

The view model keeps a private `BindingList<MySqlEnumItemViewModel>` named `generatorOptions`. The constructor also takes an `IGeneratorOptions generatorOptions` parameter and passes it to the base class. Inside the constructor, `this.generatorOptions` means the item list and the bare `generatorOptions` means the options object. That is the one being cast to `MySqlEnumGeneratorOptions` so its `Values` can be walked. The code is correct, but the shadowing is easy to misread. The field's own doc comment already describes it as a list of item view models, not options. Renaming the parameter would also remove the clash, but the parameter name matches the base constructor and probably the other option view models. The field's name is the misleading one, so I'm renaming the field to `items`. That also matches the `GetItems` accessor.

Every use of the field changes with it: the constructor's initial assignment and `Add` calls, the `AllowNew`/`AllowRemove`/`AllowEdit` settings, the `ListChanged` subscription, and the return in `GetItems`. The cast on the parameter must keep referring to the parameter. The field is private, so outside code only sees `GetItems`, whose signature stays the same. I still need to check the rest of the class, including `MySqlEnumOptionsViewModel_ListChanged`, for any leftover uses of the old name. A test should confirm that `GetItems` still returns one item per weighted value, in order, and that adding or removing rows is still blocked.